Users can't mark an included root folder as temporarily inactive without removing it. Removing it loses the folder and its exclusion rules. Users want to switch selected root folders, and their rules, between active and inactive. The change must be sent to the service and kept after a restart. Set active / set inactive should only be offered when they make sense, and starting a run should need at least one active root.

This class holds the UI state events that the locations presenter raises, such as TotalNumberIncludedLocationsChanged and the two single-path booleans, each with a null-checked Notify method. Nothing tells the view about the active state of roots. So the menu or buttons can't tell whether to offer "set active", "set inactive", or to disable Start. I'm adding three bool events in the same style as the existing ones. The first fires when the selection holds any active root, the second when it holds any inactive root, and the third when no cached root is active at all. They are separate rather than one combined state because a mixed selection should enable both actions. I keep the plain null-check pattern so it matches the rest of the class.

The presenter's OnLocationsSelectionChanged computes the first two from the selected root locations only, ignoring rule rows, and raises all three every time. It needs a handler that calls the model's new SetActiveStatusOfSelectedRoots and keeps the current selection. The view side still needs a look to wire up the subscriptions. A test should set a root with one exclusion rule inactive and then check four things. The rule greys out too, the service receives IsActive false, AllRootLocationsInactive fires with true, and a freshly initialised model reads both entries back as inactive.